Several spots in the Hohmann transfer code have names that hide or misstate what they hold. In the fuel-minimizing search, a variable called NumOrbits actually holds a time step in seconds. The golden-section constant is stored under a non-ASCII symbol that is hard to type and search for. The slider callbacks name their parameter foo, and the transfer clone builds a temporary only to return it. This cleanup should make those names and forms say what they mean, so the optimizer and transfer math are easier to read and maintain, with no change in behaviour.

In the fuel-minimizing branch of the departure search, the code takes the parent orbit's period in seconds and divides it by numUpdates, then uses the result as step. It stores that value under the name NumOrbits. That name is wrong: the value is a duration in seconds between sampled departure times, not a count of orbits. Anyone reading step = NumOrbits would guess a unit mismatch that isn't really there. I'll call it stepSeconds. The arithmetic stays exactly as it is.

SamePlanetTransfer sets a local named with a Cyrillic letter, Ф, to (3 − √5)/2. That is the golden-section fraction, about 0.382. The code multiplies it by each satellite's period to seed the Nelder–Mead initial guesses for t1 and dt. The symbol is hard to type, hard to grep for, and may be read as the golden ratio itself, about 1.618, which would be a different value. Naming it goldenSectionRatio states what it is and leaves the expression alone. It appears in both branches, the minimize-delta-V one and the maxDV one, so I'll rename every use. A missed use would fail to compile, so there's no risk of one slipping through silently.

The three slider listeners, for CustomizeSlider, OffsetSlider and FrequencySlider, take a float named foo. The bodies don't appear to read it, since the handlers pull state through their Update helpers. Calling it value matches the onValueChanged signature and drops the placeholder feel. I thought about using a discard instead. But the delegates are assigned to customizeAction, offsetAction and frequencyAction, probably so they can be removed later, and a plain named parameter is the least surprising choice there. I should check that no body refers to foo before renaming it.

CloneWithMetadata builds a new TransferData with an object initializer, stores it in newData, and returns it on the next line. Returning the initializer expression directly is equivalent, and it removes a variable that does nothing. All the copied fields keep their current assignments: button, requiredPropellant, firstBurnPropellant, targetSatName, key and the others. Oddly, the metadata argument doesn't seem to be used in the part of the method I'm touching. I won't change that here. It does need a separate look to see whether it's intended.

This fits a wider naming pass across the project. Other classes are getting the same kind of treatment: the TLE satellite-number fields, the semi-major-axis and period out-parameters in the orbit planner, the engine's exhaust velocity, and the eccentricity-squared constant. Here I'm limiting myself to local and parameter names plus the one redundant temporary. No public member of Hohmann or TransferData gets renamed, so callers elsewhere shouldn't need to change. That matters because other code constructs TransferData directly, and its constructor signature must stay the same.

Since none of this is meant to change behaviour, a test should pin the existing outputs. For a fixed parent orbit, a fixed endSat and a fixed start time, SamePlanetTransfer should give the same departure and arrival times and delta-V magnitudes, in both the maxDV < 0 path and the capped path. The fuel-minimizing search should sample the same number of steps over the same window. A clone from CloneWithMetadata should match its source field by field. Beyond that, a clean compile is the main check.